The exception report's section for the browser (HttpBrowserCapabilities) shows a junk entry with an empty name, rendered as " =null;", after ClrVersion. It looks like a broken property and clutters every report that includes request details. The report should list only the real browser members, ClrVersion included, and should contain no nameless placeholder entry.

The member map registers a comma-separated string of property names for each web type it knows. For HttpBrowserCapabilities that string ends with "ClrVersion," and its trailing comma is the only one among these entries. Splitting the string on commas probably yields an empty final name. Looking up an empty member fails, so the formatter emits an empty name with a null value, which is the " =null;" fragment in the report. The fix is to drop the trailing comma so the list ends at ClrVersion, like its neighbours.

I could make the splitting code skip empty or whitespace tokens. That would guard against future typos, but it changes shared parsing for every type, and the defect here is simply bad data in one entry. Fixing the data keeps the change small. Whether the split should also tolerate empties is worth a separate look. The HttpResponse list names Cookies twice, which is a different oddity that I am leaving alone here.

The test should fetch the generated report and assert two things. "ClrVersion=" must still appear, so the last real member still gets emitted. " =null;" must not appear anywhere, which pins down the absence of the nameless entry without depending on exact browser values.